The server's mail class cannot send anything yet: both sending a mail and releasing it just throw "not implemented", so the mail and feedback features fail as soon as they are used. Sending should deliver an HTML message, in the requested font and font size, to the given recipients with optional CC addresses and attached files, through the configured SMTP host and port.

Today MailAPI keeps the source address, user name, password, SMTP host and port from its constructor, but Send_Mail and Release_mail both throw NotImplementedException. So any caller that sends mail, probably the feedback and notification paths, fails. I'll hold the message being built in a field, so Release_mail has something to dispose. It disposes the message if there is one and clears the field, which matters because attachments keep file handles open. Send_Mail first releases any leftover message. It then builds one from Source_mail with an HTML body wrapped in a div styled with the given font and font_size in px, adds each To address, and treats null CC or attachment lists as empty.

For sending I'll use an SmtpClient on Smtp and Port inside a using block. I'll only set NetworkCredential when User_name is non-empty, so anonymous relays still work. I'll release the message after sending. If Send throws, the message stays until the next call or an explicit Release_mail, which is acceptable since the next Send_Mail releases it first. A test should check that a null CC or attachment list doesn't throw, that the body carries the font style, and that a second Release_mail call is harmless.